The battle scripts write numeric values in a clumsy way. Fixed player grid positions, enemy spawn points, a dash target and a sprite tint are spelled as casts, for example (float)-6.5 or (byte)255, where a plain float or byte literal would do. Two Instantiate results are also cast with a redundant "as GameObject". The noise makes the coordinate tables hard to scan and compare. The code should read as idiomatic C# with exactly the same positions, colours and behaviour.

In Battlemovement the Update method picks one of nine fixed cells from which WASD keys are held, diagonals first, and writes transform.position. Every coordinate is built as (float)-6.5 and similar: a double literal cast to float. The result is the same value as the float literal -6.5f, because these values (halves like -6.5 and -1.5) are exact in both types. So rewriting them as -6.5f, -1.5f and so on changes nothing at runtime. It just removes clutter that hides the grid's shape. I keep the z argument as the int 0, which converts implicitly, and I leave the order of the if/else chain alone so corner precedence stays the same.

The same pattern appears elsewhere, so I clean it up together for consistency. Battlemanager builds its spawn vectors with casts, and I write them as 5.5f and the like. Its "as GameObject" after Instantiate is also redundant, since the generic Instantiate already returns the prefab's type. attack_snowspiker has (float)-11.38, which becomes -11.38f. That one is not a clean binary fraction, but a float literal rounds to the same nearest float that the cast does. groundfireactivator's (byte)255 in Color32 becomes 255, which fits the byte parameter as a constant. There is no behaviour to test. A quick play check is enough: the player snaps to the same cells, enemies spawn in place, and the ground fire tints the same.